On purchase orders, the Notes column in the purchase order line list and in the delivery check-in list should show the note typed on the purchase line itself. When the wine's producer has its own notes, those lists can show the producer's text instead, so buyers and goods-in staff read the wrong note against a line. The notes on purchase order credit lines should also come back exactly as they were saved. Each list's Notes column should show the note of the row it describes, never one borrowed from a related record.

The existing test in PurchasingTests, DeliveriesAndDeliveryCheckInCountAsDeliveredOnlyTheStockALineDelivered, creates a supplier and an order with a line of 12, takes the order's single line and checks in 6 delivered, 2 faulty and 1 rejected. It then asserts that DELIVERYQTY is 8 in both PurchaseOrderLine_DeliveryList and PurchaseOrderLine_DeliveryCheckInList. Nothing it sets up gives the line or the product's producer any notes. So a list that takes its Notes from the wrong table passes, because both sides are empty.

The likely cause is in the queries behind the purchase line lists. They probably join the line to its product and producer, and both tables have a notes column. If the SHORTNOTES field is built from an unqualified or wrongly qualified notes column, it picks up the producer's note. I still need to read PurchaseOrderLine_List, PurchaseOrderLine_DeliveryCheckInList and the PurchaseOrderCreditLine get to see which table each one actually reads. The fix belongs in those queries, qualifying each Notes column against the line's own table. Renaming or dropping the producer join is not the answer, because other columns probably depend on it.

To catch the bug, the fixture has to make the two notes differ. I'll reuse the order this test already builds rather than add a new helper. A single statement through AddRows inserts a producer called 'PurchasingTests Producer' with the note 'PurchasingTests producer note', sets the line's notes to 'PurchasingTests line note', points the line's product at that producer, and returns purchaseorderlineid as the query did before. Doing it in one CTE chain keeps the line ID lookup in one place. It also guarantees the producer is actually linked to the product on this order's line, not some other product.

After the existing check-in, I'll keep the row from the check-in list in a variable. That row carries both the DELIVERYQTY assertion and the new assertion that SHORTNOTES equals the line note. The same expectation applies to PurchaseOrderLine_List for the order. For credit lines, I'll save a credit against the order and line through PurchaseOrderCreditLine.Save with its own note, 'PurchasingTests credit note'. I'll assert success, passing ExtendedErrorMessage so a failure is readable. Then I'll fetch the credit line by the returned ID and assert that its SHORTNOTES is the credit note, not the line's or the producer's.

These are exact string comparisons, so they fail if any list returns the producer text or nothing at all. Each list returns one row here because the order has one line, so Rows(0) is unambiguous. The test gives each entity a distinct note, so it pins down where each Notes column comes from. The delivered-quantity assertions stay unchanged.